The shaped-button test reaches into the button's image from the test body: it paints a sprite pixel, moves and resizes the rect, and calls the click mask directly. It should instead tap the button through the scripted player, like the other menu tests, and confirm that a press on drawn art lands while a press on a clear corner passes through.

Right now ShapedButtonTakesTheClickOnThePixelUnderIt waits 2.5 seconds and then does the setup itself. It fetches the AlphaButtonClickMask and its Image, sets texel (1,1) of the sprite texture to white, places the rect at (100,100) with a 60 by 60 size, and asserts IsRaycastLocationValid for (100,100) and (75,75). The test owns the art and the layout, so it proves very little about the scene the game actually builds. The scene's placeholder texture for ShapedButton is blank, which is why the test has to paint it.

My plan is to let the scene make the art opaque everywhere except its four corner pixels. The player script then gets a "tap" command that asks every ICanvasRaycastFilter on the named object, the same question Unity's raycaster asks, and logs whether the press lands or passes through. I am also adding "type" and "slide" commands so the menu tests stop setting fields by hand. With that in place, the test becomes "tap ShapedButton 0 0" followed by "tap ShapedButton -50 -50". The first point should probably hit opaque art and the second a clear corner, but I still need to check that those coordinates fall where I expect on the button's real rect. The test should assert that the log ends with the two lines in order. It should strip "\r" first so line endings do not matter.